When a roof is pasted or cloned, the copy's shape properties still use the source roof's section data. Moving the copy leaves its outline tied to the original, so clicking at the moved copy's new place does not pick it. Each copy should follow its own sections.

Today the copy constructor `BaseRoofShape(BaseRoofShape source)` only calls the base constructor. The clone path calls `RestoreSectionReferences` and `CopyDormerDataTo` and then returns the roof. Neither step points `ShapeProps` at the new roof's sections. Probably the copied properties keep the data they were built from, which is the original's sections, so the copy's outline and hit area stay with the source. That is why the test moves the pasted roof (`roofs[1]`) rather than the original, and then checks that `ObjectsAtPoint` at the new spot finds it.

My fix is to call `ShapeProps?.InitSectionData()` in both places. In the constructor, it runs after the base copy. In the clone, it runs only after `RestoreSectionReferences` has fixed the section ids, so the data comes from the sections under the ids the clone keeps. The null-conditional covers shapes without properties. I still need to check that `InitSectionData` can safely run twice, since the clone may also go through the copy constructor. The test should pin down the hit at the moved place, and that Undo and Redo still restore the state.